When a player opens the About section in a new session and saves, a second profile is created on the server instead of the existing one being updated. The first save of a session should update the stored profile, not duplicate it.

Today `PopulateAboutSection` calls `GetProfile()` only from the save path, right before checking `profile == null`. The reply comes back later through `Client_MessageReceived`, so that check can only see a profile from an earlier reply. On the first save of a fresh session nothing has arrived yet, and the code probably takes the create branch again. I could try to wait for the reply inside the save, but that would need new state and a deferred save. It is simpler to request the profile in `OnEnable`, so the reply is normally in by the time the owner acts. I'll keep the call in the save path and update the comment there to say where the profile now comes from.

The test should rebuild the section as a new session would. It should check that opening it sends `GetProfile` for player 7, then reply with profile ID 3. After changing the hero and saving, it should assert that `UpdateProfile` carries ID 3 and player 7, and that the server still received only one `CreateProfile`.